The CategoryEditor view models raise property-change notifications through helpers with different names. This file uses NotifyPropertyChanged, and a sibling uses an opaque name. That makes the bindings harder to follow and maintain. Every view model should raise change notifications the same way, under one conventional and readable name.

Right now the setters here for configsModelList, categorySettingsView and selectedConfig assign the field and then call NotifyPropertyChanged with a name from StringTable. The sibling view models do the same work through their own helper, and one of them uses an unreadable name, x4e94b5069010fa1d. I am settling on OnPropertyChanged as the single name because it is the usual INotifyPropertyChanged convention. In this file that is a pure rename of the call. The StringTable.LazyString183/184/185 arguments stay as they are, and so does the early return in the ConfigsModelList setter when the value has not changed.

OnPropertyChanged has to exist wherever these classes get their notification helper, probably a shared base class, so I need to check whether the old name is still called from anywhere else. The other view models, such as the one holding uncategorySettingsView and the one with selectedSet and groupHosts, get the same rename. A test should set each property and check that PropertyChanged fires once with the expected name. It should also check that setting ConfigsModelList to its current value raises nothing.